When a survivor who has been hung up and is Helpless leaves the room, the master client records the maniac's kill under the wrong player ID. The kill should be counted under the leaving player's own ID, so that the maniac's kill tally and win check stay correct.

The disconnect handler on User looks up the user belonging to the departing player. If that user is a Survivor in the Helpless state and we are the master client, it adds `ID` to `Maniac.Kills`. That `ID` is the ID of the component handling the callback, because every User receives `OnPhotonPlayerDisconnected`. So the kill gets recorded under whichever instance happens to run the code, not under `otherPlayer`. The same wrong ID is used for the Contains guard against duplicates. I'll switch both the check and the add to `otherPlayer.ID`. That keeps the de-duplication working when several User instances each handle the same broadcast.

For the test, I'll extend the two-player fixture. The survivor's photonView owner is set to 2, and the survivor is hung up by the maniac so it becomes Helpless. Then I broadcast a disconnect of a PhotonPlayer whose ID is 2 through Engine.SendToAll. The test should assert that Maniac.Kills is exactly { 2 }. That checks both that the ID is right and that the kill is added only once even though every user receives the callback.